Commerce API route lookups that take a catalog name or node code from the URL currently require exact casing. For example, "catalog/fashion/products" and "nodes/MENS-SHOES/entries" should return the same results as "Fashion" and "mens-shoes". Callers should not have to know how an identifier was cased when it was stored.

The route tests show the working cases today: "catalog/Fashion/products/1/10/Code/true" returns P-105, and "nodes/mens-shoes/entries/2/2/Code/true" returns V-101 and V-102 with a TotalCount of 4. An unknown node such as "nope" gives NotFound. The lookup behind these routes probably compares the path segment to the stored catalog name or node code with an ordinal, case-sensitive match. That would make a differently cased segment either find nothing or fall through to NotFound. I still need to look at where the catalog and node are resolved.

I plan to make only the identifier match case-insensitive. I don't want to lowercase stored data or rewrite the incoming path, because the response should keep the stored casing and the filter expressions must not be touched. The nonexistent-node case should still return NotFound. I'll add tests that pin down two things: lowercase "fashion" yields the same P-105 result, and uppercase "MENS-SHOES" yields the same paged V-101 and V-102.